The "Reprint Multiples" button on the job queue form has a misspelled identifier: its field, its control `Name` and its click handler all say "Mutliples" instead of "Multiples". Anyone searching the code for "Multiples" misses it, and UI tests that find controls by name have to repeat the typo to reach the button. The button should be identified by the correct spelling everywhere. Nothing users see or do should change: text, layout, language-specific sizing and the pause-while-reprinting behaviour stay as they are. Some vague local names in nearby queue and print code should get clearer names in the same pass.

The queue form declares `buttonXReprintMutliples` as a DotNetBar `ButtonX`. The misspelling appears in several places. The colour setup assigns its `TextColor`. `UpdateStrings` sets its text from the "ReprintMultiples" string key. The scaling setup reads its `.Name` into the `shortButtons` array, along with the clear-completed and reprint buttons, for the language rules such as DEU and ESP. The read-only branch hides it. The designer section builds it with the literal `Name = "buttonXReprintMutliples"`, wires `Click` to `buttonXReprintMutliples_Click` and adds it to `panelExBackground`. The handler pauses the queue so that reprints queued from each dialog wait until every selected job has been handled, and a queue the user paused stays paused.

The only problem is the spelling. It matters beyond looks because the control's `Name` string is part of how the form is found from outside. The UI test calls `click("buttonXReprintMutliples")`, and searching for "Multiples" turns up the localisation key but not the button. So I rename everything together: the field, the designer's `Name` literal, the designer comment header, the handler method and the event wiring. Changing only the field would leave the runtime name misspelled. Changing only the `Name` string would leave the field and the name out of step, which is more confusing than the typo.

The scaling helper takes its rule targets from `buttonXReprintMultiples.Name`, not from a hard-coded string. Once the literal is corrected, the DEU and ESP rules follow without further edits. The "ReprintMultiples" key passed to `_myStringHandler.GetString` is already spelled correctly and stays as it is, so translations are untouched. Location, size, tab index, font, anchor, colour table and the default "Reprint Multiples" text all stay as they are.

Some references may live outside this code file. The form's designer resource file could have entries keyed by the old control name. Other code could look the control up by string, or settings could store something per control name. I probably won't find any, but they need a look, because a stale string key fails quietly rather than at compile time. The compiler will catch any stale field or handler reference. The test that clicks the button by name must change to the new spelling in the same step, or it will stop finding the control.

Since the point is readable names, I also clean up vague locals in the neighbouring queue and print code. In the job intake path, `thefields` becomes `fields`. `gotone` becomes `slidePrinterFound`. The loop variable `test` becomes `printer` in both printer loops, and `temp` becomes `cassettePrinter`. In the completion path, `slideLabeFileLocation` becomes `slideLabelFileLocation`. The two catch variables named `ignored` become `ex`, because those exceptions are in fact logged. These are pure renames. The retry loop around `GetStatus`, the non-overwriting `File.Copy` and the log message text keep their current behaviour.

The existing UI test should pin down the outcome. It pauses the queue with `buttonXPause`, clicks the multi-reprint button by its corrected name, fills the slide count in each dialog and presses print. It should then check that the queue is still paused. That shows the renamed control is reachable by name and that its handler is still wired to the click.